The Word and Excel export code is hard to read because its names mislead. The variable for the copied source file is called "without extension" even though it holds a full path that keeps the extension. The Excel path reuses a "word" name, a local flag is capitalised like a type, and the release code keeps a second variable for the same document, which suggests two objects are released. A few small helpers have the same kind of clutter. I want clear, accurate names and simpler code, with the export, embed, cleanup and error behaviour left exactly as it is.

Right now the Word export routine builds a base name with Path.GetFileNameWithoutExtension and stores it in wordWithoutExt. It then combines the embed folder, a fresh GUID subfolder, that base name and the upper-cased original extension into originalFileWithoutExt. That value is a full path to the embedded copy, extension included, so the name says the opposite of what it holds. The Excel routine is a near copy: it takes a parameter named excel that is really a Workbook, and it still calls its base name wordWithoutExt. Anyone reading the ProcessFile call, which passes originalFileWithoutExt as the source attachment, has to trace back to see that it is a real file path.

I'll rename the base name to fileNameWithoutExt and the copy path to originalFileCopy in both routines, and rename the Excel parameter to workbook. I'll update every use, including the directory creation, the File.Copy target, the File.Exists check and the ExportAsFixedFormat call. The logic around them stays the same. The GUID subfolders, the .PDF name in the temp folder, the File.Copy that deliberately sits outside a try, and the rule that ProcessFile gets the copy only when EmbedSourceDoc is on and the file exists, and an empty string otherwise, all keep their current form. In the cleanup loop the local DeleteFile becomes deleteFile, so it no longer reads like a method or type. The LastAccessTime comparison against OlderThenDays does not change.

The send handlers hold activeDoc and also copyDocument, which is assigned activeDoc right after ActiveDocument or ActiveWorkbook is read. The finally block releases copyDocument if it is non-null and falls back to activeDoc otherwise. The assignment comes straight after the read, so the two are always the same reference, or both null if the read throws. The branch therefore always releases the same single object. I'll drop copyDocument and release activeDoc once when it is non-null. I'll also drop the (object) cast, because ReleaseComObject already takes an object. Release failures stay swallowed so that the cursor is still restored. I considered keeping the alias and only rewording the comment, but the extra variable is what makes the code look like it handles two COM objects, so removing it is the clearer fix.

The shared helpers get the same light cleanup. IsValidFileName returns the IndexOfAny comparison directly. The error-display loop appends to text instead of going through a temporary, and it still adds message and stack trace for each inner exception in order. ProcessSelectedFolder's parameter becomes textBox. None of these change results.

The edge cases to double-check are all about not altering behaviour. A rename inside a long routine can miss a use, and the compiler would catch a stale name but not a mix-up between the two locals. So I need to confirm that File.Copy and the ProcessFile check both refer to the copy path and not the PDF path. I'll also look at whether anything else in the project uses these names. They are locals and a private method parameter, so probably nothing else needs to change.

A test should pin down that ProcessFile receives the embedded copy's path when embedding is on and the copy exists, and an empty string when embedding is off. It should check that the copied file keeps the upper-cased original extension inside its own GUID folder. It should also confirm that the active document or workbook is released exactly once, even when saving is cancelled or fails. For the helpers, IsValidFileName should still reject names with invalid characters, and the error text should still list nested exception messages in order.